In ReferenceEntity, the collection fields for attributes, entity indices and static records start out null until something assigns them. Code that reads these collections on a newly built or only partly loaded reference entity can fail with a null reference, or has to guard against null every time. These fields should always hold a usable, empty collection from construction onward. They should match the other model objects, such as entities, meta entities and custom entities, which are getting the same guarantee.

Right now ReferenceEntity declares _attributes as an ISSSequence<ReferenceEntityAttribute>, and _entityIndices and _staticRecords as ISSCollection fields, all with no initializer. Each has a static getter/setter pair that reads or writes the field directly, so a getter called before any load or add hands back null. The same gap exists across the model (MetaEntity, Entity, CustomEntity, AbstractFlow, role and activity actions, metadata sequences), and those are being handled together. One of those classes already documents the intended contract: the field starts as a shared empty collection and is swapped for a real one on the first add or load.

I considered adding lazy creation or null checks inside each getter or accessor. That would spread logic through generated-style descriptor code and allocate per instance. The simplest fix is to use field initializers with Collections.EmptySequence and Collections.EmptyCollection. Those are probably shared singletons, so there is no per-object cost, and the existing setter path still replaces them on first real use. _sampleRecord is a single object, not a collection, so it stays as it is. I also have to make sure nothing writes into the empty instance in place; any add path must go through replacement. That needs a look in the add and load code.

Edge cases: serialization or equality code might treat null and empty differently, for example "was it loaded" checks. Those should be checked, though the separate IsLoaded flags elsewhere suggest loading is not inferred from null. A test should build a fresh ReferenceEntity and confirm that Attributes, EntityIndices and StaticRecords are non-null and empty. It should then add an element and confirm that the shared empty instance was not mutated for other entities.